Opening the map window from the main form fails: the map's tile grid, its cell collections and its colour and done-cell tables are never set up, so the first use hits a null reference. The map needs to open and draw without that crash.

FrmMap declares Pic, Tile, CellColorsB, CellColors and CellsDone as arrays with no size, MapColl and CellIDColl as Collection with no New, and ImageDir and TileMax with no value. Unless some routine fills them before use, all of them but the Point TileMax are Nothing, and the first indexing or Add throws. That is probably the failure when the window opens. Giving each field its size and instance where it is declared is the smallest fix. Resizing in Load would depend on event order, and the rest of the form probably does not expect to allocate them. The tile grid is 7,7, which in VB is eight slots per dimension, and TileMax is Point(7,7) to match. The colour tables and CellsDone get upper bound 12, and ImageDir is the Images folder under the application directory.

I still need to check that no code later ReDims these arrays to a different size or relies on them being Nothing. A test should open FrmMap from a started Form1 and confirm that it shows and draws without an exception.